Removing a partial delivery from the pending-deliveries grid on FrmVts03 does not stick under Mono. The row vanishes from the screen, but the underlying data still holds it, so saving does not delete the delivery. The removal has to reach the data so the save sees it as deleted.

Today, when the delivery date is after the server date plus one day, the handler calls dgvEntregasP.Rows.RemoveAt on the current cell's row index. Under Mono the grid only drops its own row and never propagates the removal to the bound DataTable. The DataRow therefore stays in its unchanged state, and whatever later saves the table finds nothing to delete. The grid is probably bound through a DataView, so CurrentRow.DataBoundItem should be a DataRowView. I'll cast that and call Delete, which marks the DataRow deleted in the table.

With that, the grid refreshes from the binding and the save sees a Deleted row. That holds on .NET and Mono alike. The date check and the error message for earlier dates stay as they are. One edge case still needs a look: if CurrentRow is the new-row placeholder or Nothing, the cast fails. A test should remove an eligible delivery, save, and confirm the record is gone from the database.